When the scene tree window loads a GIML file, scene values that refer to a list, such as an area's centre X given as %xs%, are not resolved. So the AOI XML it exports has wrong coordinates. Loading through the simple overload should read the file's lists so those values come out right.

The two-argument WczytajScenyZPlikuKonfiguracyjego builds an empty BibliotekaZdarzeńZewnętrznych and passes null for the parameters, handler, images, sounds and lists. Its doc comment says that with everything null no resource sections are loaded. That means the lists section is skipped too. Any attribute written as a list reference, like położenieŚrodkaX="%xs%", has nothing to resolve against. Since the scene tree window probably uses this overload, ZapiszAoiDoPlikuXml exports wrong AOI points there. I'll pass a fresh ListyWartości instead of null for the lists argument. That should make the full overload read the <listy> section, and it leaves parameters, handler, images and sounds at null so their sections still aren't loaded. I won't make callers supply lists, because this overload is meant to need only a file name and a language. I'll also update the doc comment to say lists are now read.

For the test, I'll write a file with a "Kolejno" integer list "111;222" and an 80×80 area whose X is %xs% and whose Y is 50%. I'll load it with the two-argument overload, export the AOI, and assert the exact corner coordinates 71, 260, 151, 340. The expected X of 71 to 151 puts the centre at 111, the first list value, which is what a correctly resolved reference should give.